The program's ephemeris table windows, which are the lunar phases, the monthly ephemeris, spherical coordinates, daily tattvas, planetary hours, fixed stars, and the Moon's bands and nakshatras, have almost no automated checks. Only a row count is compared today. A wrong date, sign, weekday ruler or star position would go unnoticed. I want each table checked against facts that can be verified independently for 2025 at Warsaw, such as a known new Moon, Sirius's apparent place and Wednesday's planetary ruler, so that regressions in the astronomy show up at once.

The existing test class sets a date and place through Warszawa, builds a form and only checks that dgvTabela has lpzac rows before closing it. That shows the form fills something but says nothing about whether the numbers are right. The forms read their configuration from globals such as horoskop, lw, aw, bw, sc, cw and ayan, so each test has to set those explicitly after Warszawa. Otherwise it would inherit whatever an earlier test left behind.

For most tables I will construct the form with New and call its public compute method directly: obliczEfemerydy, sferaTab, obliczTattwy, obliczGodziny, obliczGwiazdy, obliczPasma, obliczNakshatry. Showing these forms runs Load. The frmLeonowe and frmGwiazdy Load handlers set the MDI parent and start frmAstrolog's fade timer unless kopiuj is set, and that has nothing to do with the arithmetic. The phases form is the exception. I show it first and print its row count and a few counters to the console, because its first fill probably happens in Load. Then I call obliczfazy again and print a few rows. The same test also covers continuation: setting y to yk + 1 with 1 January and recomputing should make the first row's date end in 2026.

The assertions come from astronomy rather than from whatever the code currently prints. The new Moon of 29 January 2025 at 12:36 UT appears as a "nów" row starting "29.01.2025  12:3", and 2025 gives 48 to 51 phase rows. March has 31 ephemeris rows, labelled "marzec 2025". The Moon is in late Pisces on the 1st and in Aries by the 3rd. On the solstice both spherical grids have 12 rows, and the Moon's geocentric distance lies between 0.0024 and 0.0028 au. The tattva table has 12 rows with lp equal to 11, and consecutive periods are 23 to 25 minutes apart. Setting pg to "ABCDEFG" makes each planetary-hour cell show the planet's index. Wednesday 1 January should start with C (Mercury) and then D. Its night should open with A (the Sun), and Thursday should open with F (Jupiter). The table should have 62 rows.

For the fixed stars I check that all 135 catalogue rows appear. Sirius should show 06h46m in right ascension, a declination starting "-16°4" and a longitude in Rak. That exercises proper motion, precession, nutation and aberration together. For the Moon's bands, the row count should fall between 30 and 34, and each band number should follow the previous one modulo 28. The row count should also equal lp. For nakshatras with the Lahiri ayanamsa, each pada in column 7 should follow its predecessor modulo 4. There should be between 118 and 126 rows, and the count should equal wiersznum.

I use ranges and prefixes instead of exact values on purpose. Minute rounding, the exact instant at which a month starts, and the sensitivity of ΔT could each shift a boundary by one row or one minute. Tests that break on such shifts would only generate noise. The succession checks catch skipped or duplicated bands and padas wherever they happen, which a fixed count would miss.

This depends on frmLeonowe and frmGwiazdy existing with those compute methods public, and on lp and wiersznum being set by the band and nakshatra routines. Each test should pin down content, not just row counts: a date, a sign, a ruler, a step size, or a cyclic order, each traceable to an outside reference.